When an entity dies or falls, the cell it occupied often stays marked as occupied by that entity in the dungeon's id grid. The mod tile is restored, but the entity id is not cleared. Afterwards, movement, targeting and spawning logic probably treat the square as blocked, or as holding an entity that no longer exists. When an entity dies or falls, its id should be removed from every cell it owned. That covers the cell it stood on and, if it died mid-move, the cell it was heading to. Ids that belong to other entities must be left alone.

Entity has three places that clean up after itself. The first is the isDead branch, which handles both correctPos and the move goal, correctPos + lastMoveDirection. The other two are the handlers that switch to MotionState.DEAD and MotionState.FALL. Each place does two guarded clears per cell. The first checks GetModTilesId against entityModTileType and, on a match, restores the tile with GetOriginalModTileId. That part is symmetric: it reads and writes the same grid. The second clear calls SetIdTiles(…, 0), but its guard reads GetTileId rather than the id grid that SetIdTiles writes to.

That mismatch looks like the cause. GetTileId probably returns the map's base tile id (corridor, wall and so on) rather than the occupant id, so comparing it with entityId almost never matches. The id-grid entry then never gets reset. A chance match is also possible, where a base tile value equals some entity's id. In that case the call zeroes the id grid on a cell the entity may not actually own. The fix is to compare with GetIdTiles, the getter that pairs with SetIdTiles. The guard then asks the question it is meant to ask: is this cell still claimed by me?

Another option is to drop the guard and always write 0. That is wrong, because a different entity may already have moved onto the cell, most likely on the move-goal cell after a mid-step death. Keeping the ownership check protects that entity. I will also keep the row and column order exactly as it is, (z, x) cast to int, to match the mod-tile calls. Whether GetTileId is still needed elsewhere, and whether other callers make the same mix-up, still needs a look across the project.

A test should spawn an entity, kill it, and assert that its cell in the id grid reads 0. A second case should kill it mid-move and assert that both the origin cell and the destination cell are cleared. A third case should make it fall and check the same thing. There should also be a case where another entity already holds the destination cell: after the death, that cell must still carry the other entity's id. Finally, a test should confirm that the mod tiles still go back to their original values.